The encryption options form and the key manager form both save the user's key list to the same file, but each writes it its own way. They should share one way of writing the list, so the two forms cannot drift apart and corrupt each other's saves.

Right now SerializeKeys in the options form does its own saving. It creates the IniFilesPath folder if it is missing, builds a Serializer with PropertiesExtractor and GroBufOptions.WriteEmptyObjects, and overwrites "strings" under that folder with the whole Keys list. FormEncryption writes the same file through its own private SaveKeyList and CreateSerializer. With two writers, any change to serializer options or file location has to be made in both places. I still need to confirm that CreateSerializer builds an equivalent serializer, so files the options form wrote before still load.

I'll make FormEncryption's writer an internal static SaveKeyList(list) and have SerializeKeys call it with Keys. The instance SaveKeyList will call it too and still reset its bindings, which the options form doesn't need. Directory.CreateDirectory already does nothing when the folder exists, so the existence check can go. A test should save from the options form and read the list back through FormEncryption, checking the labels and Active flags match.